The public members of AppContext have short names that tell you nothing, such as axg, bns, bnt, axf, bny, axe, boi and bog. Callers like the sync and migration workers become hard to read and review. These members should get names that say what each one does. Behaviour must stay exactly the same, and every caller should move over in the same change.

AppContext exposes some simple members. One returns settingsFile. Others return the DbSession and the UserRights. There is a setter and a getter for the stopRequested flag. One wraps MessageBox.Show with this form as owner. One returns its text unchanged for a refused option and ignores the flag. The last trims a code. None of their names hints at any of this. The workers end up reading like this.Job().bns().bot(), and their comments have to talk about "axf(true)" and "bot()". I'll rename them to GetSettingsFile, GetDatabase, GetRights, SetStopRequested, IsStopRequested, ShowMessage, GetRefusalText and NormalizeCode. The bodies stay as they are. A rename is better than adding wrapper methods with good names beside the old ones, because wrappers would leave two names for one thing and the old calls would never go away.

Every caller has to change with it, including the comments that quote the old names. In the workers I also switch calls on the returned objects to names like Open, Close, IsKitMode, GetRight and HasRight, and on the progress form to SetRunner and ShowLog. Those members belong to other types, so their declarations must be renamed too, and I still need to check them. Some calls, such as aat and abi, keep their names for now. This is a pure rename, so no new behaviour test is needed. A clean build is the real check. An existing run of Execute or Run should still open and close the database around the steps and show the cancellation text when a stop was requested.